In endless mode nothing happens between waves: the screen sits empty until the next wave arrives. Every so often, a single enemy from the first enemy families should come down from above the play area on its own, so that the gaps between waves keep the player busy.

The GameParts helpers already build each piece the endless scene uses, such as the play area, the ship and the HUD, and the project already has a RandomGeneration component that takes spawn positions, enemy prefabs and a spawnRate. What it lacks is a builder that wires these together. I'll add one that creates the object, places five spots in a row above the play area (x running from -3 in steps of 1.5, at y 6.5), and turns each family name into its prefab with Enemy(). I'll use Spot() and Enemy() rather than placing transforms or loading prefabs by hand, so the setup stays in line with how the other parts are built. The spot count is fixed at five, and the enemy array follows however many families are passed in.

The endless scene will then call this with a spawn rate of 8 and newFamilies[0]. One thing to keep in mind: the component brings an enemy right at the start. A wave test that looks for the first Enemy with FindObjectOfType would pick up that one, so the test needs to destroy it first. A further check could confirm that an enemy appears from one of the spots while no wave is running.